The registry helper in the host-control area has no test covering a full write, read and delete cycle. I want a test showing that a stored value reads back, is gone after deletion, and that deleting it a second time reports failure. This guards the library's persisted settings against regressions.

The HostControlTests class already covers other host-side helpers, but nothing exercises clsRegist. That class exposes SetReg, GetReg and DeleteReg, each taking a value name and a subkey path. A round trip is the cheapest way to pin their contract. I write "2301" under "id" in a dedicated subkey, "Software\ComCalLibTests", so no real application settings are touched. Then I check that GetReg returns the same string.

The edge cases are what happens after a delete. GetReg for a missing value probably returns either Nothing or an empty string, and I don't want the test to depend on which, so I assert String.IsNullOrEmpty. DeleteReg should return True when it removes something and False when the value is already gone. That second call is the behaviour most likely to regress quietly. The test also removes its own value, so runs stay independent. The subkey itself may be left behind, and whether that matters still needs a look.